The dependency violation mode names don't match the rest of the chart's vocabulary. Hosts pick the default rule through `DependencyViolationEvaluationMode.BuiltIn`, while other mode enums are moving to Manual/Auto-style names. The default mode should be called `Auto`, and the coordinator should treat `Auto` exactly as it treated the old default. That means the lag-constraint rule applies unless a `Resolver` is set, and the detailed violation text is used only in that case. Evaluators should also be usable through one shared abstraction, so the coordinator's choice of evaluator compiles cleanly.

`DependencyViolationCoordinator` picks an evaluator from its mode. In `External` mode it returns null, so `IsViolated` keeps the last applied state. Otherwise it returns `_resolverEvaluator` when a host `Resolver` is set, or falls back to `LagConstraintViolationEvaluator.Instance`. `UsesBuiltInRule` is true only for the default mode with no resolver, and it decides whether `Describe` gives detailed or formal text. The default mode member is being renamed from `BuiltIn` to `Auto`, matching the `TaskMoveMode` rename to Manual/Auto. So every reference here has to follow: the two `<see cref>` doc links and the comparison in `UsesBuiltInRule`. Otherwise the file stops compiling. The Korean remark above `UsesBuiltInRule` still says `BuiltIn` in backticks and probably needs the same update.

Evaluators now share the new `IDependencyViolationEvaluator` interface, and `IDependencyService.UpdateConflictStates` takes one. The resolver-backed evaluator and `LagConstraintViolationEvaluator` are probably distinct concrete types. C# can't infer a common type for `??` between two unrelated classes that only share an interface. So I cast the left side to `IDependencyViolationEvaluator?` rather than changing the field's declared type, which other members may rely on. The cast keeps the fallback logic unchanged: resolver first, lag rule second, null for `External`.

Other places that compare against the old member name need a look too, including the enum itself, host settings, serialized option values and tests. A test should pin down three things. `Auto` with no `Resolver` uses the lag-constraint evaluator and the detailed description. Setting a `Resolver` under `Auto` overrides it and switches to formal wording. `External` still yields no evaluator.